The circle cell enumerator still uses the old float vector and circle API (lower-case `x`/`y`, `XMin`/`YMin`, `DoesOverlap`). `GridRect` now works in the Q64 fixed-point types (`Vector2`, `Real`, `Rect`), so this iterator no longer fits it. It needs to work on Q64 grids and circles. It should still yield exactly the cells whose rect overlaps the circle, so grid queries stay deterministic with the rest of the fixed-point grid code.

Today the constructor takes the circle's centre as a `Vec2`. It works out the column and row range from `circle.XMin`/`YMin` and `gridRect.Position.x`/`.y`, with `System.Math.Ceiling` for the upper bounds, then clamps the range to the grid. `Overlaps` builds each cell's bounds with `BoundsOfCell(column, row, 0)` and calls `DoesOverlap(mCircle)` on it. The `GridRect` that now exists exposes `Position` as a Q64 `Vector2` with upper-case `X`/`Y`, `CellSize` as `Real`, and `BoundsOfCell` returning a `Rect` that has `OverlapsCircle`. The old member names therefore don't line up.

I'll keep the same range-then-filter shape rather than rewrite the walk. The lower bounds come from the circle's `BoundingRect.MinX`/`MinY` and the upper bounds from centre plus radius. Both divide by `CellSize` in `Real`. The lower bound is an explicit `(int)` cast. The upper bound uses `Numerics.Q64.Math.Ceiling`, so nothing goes through floating point. The per-cell filter becomes `aabb.OverlapsCircle(mCircle)`. The `(int)` cast on the lower bound probably truncates toward zero rather than flooring, which matters for a circle hanging off the low edge of the grid. Negative results are clamped to zero right after, so that case should be covered, but I want a test for it. Tests should use a grid with a non-zero `Position` and a fractional `CellSize`. They should compare the enumerated cells with a brute-force `OverlapsCircle` check over every cell, for a circle inside one cell, one that straddles cell boundaries, and one that partly leaves the grid.